The remoting proxy for the 3ds Max core interface still declares marshaling delegates for many operations it should no longer carry. These include assigning and fetching the current, draft and production renderers, render-setting switching and render abort checks, background-image timing and aspect, file import and export checks, and group close and explode. The declarations make the proxy look broader than it is and add to upkeep each time the wrapped interfaces change. The proxy's delegate set should cover only the operations it actually forwards, and every remaining call must keep marshaling as it does today.

Today the Delegates region of the remoting class holds one private delegate per forwarded operation. Invoke uses these to marshal each call. The convention is visible in the names: a plain "Handler" suffix for methods and getters, "HandlerSetter" for property setters, and a trailing underscore to separate overloads, as with AssignNewNameHandler_ for the ITexmap overload. Among the entries are AbortRenderHandler, AssignCurRendererHandler, AssignDraftRendererHandler, AssignProductionRendererHandler and AssignRendererHandler. There is also the whole Bkg* family (BkgImageAnimate, BkgImageAspect, BkgImageAsset, BkgStartTime and BkgSyncFrame, with their setters), plus CanImportFile, ChangeRenderSetting, CheckForRenderAbort, CheckForSave, CheckMAXMessages, CloseGroup, CloseRenderer, CurRenderElementMgr, CurrentRenderSetting, ExplodeNodes, ExportToFile, FileExport and FileImport.

The need is to shrink the proxy to what it really forwards. That surface is probably narrower now that the wrapper layer is being reshaped, with a new IObjCreate wrapper and a separate interface set that includes IIRendParams. The renderer, background, file-I/O and grouping operations should not stay on this proxy as delegate stubs. I remove their delegates here. In the companion partial file I do the same for the matching getter families: GetBkgFrameNum, GetBkgFrameRangeVal, GetBkgORType, the Get*Renderer variants, GetRenderElementMgr, GetViewParamsFromNode, GroupNodes, ImportFromFile, ImportZoomExtents, IsInternetCachedFile and IsMaxFile. Pulling only one half would leave the proxy inconsistent, with setters gone but getters still marshaled, or the reverse.

I could keep the delegates and just stop calling them, but unused private delegates rot quietly. They also imply a contract, and readers would assume the calls still travel through Invoke. Deleting them is cleaner. I am deliberately narrow about names that look related. CloseCurRendererHandler, CurRendererRenderFrameHandler and AssignMEditRendererHandler stay, as do CanImportBitmapHandler, FileFetchHandler, FileHoldHandler and FileMergeHandler. They belong to the surface that is still forwarded, so a blanket removal of everything mentioning "Renderer" or "File" would be wrong. In the other partial, GetBackGroundHandler also stays even though its Bkg neighbours go.

One awkward detail is the summary comment that documents the naming convention. It is attached to AbortRenderHandler, the first delegate in the region. Once that delegate goes, the comment would land on ActionManagerHandler and read as if it described that one method, so it goes with it. That loses the convention note. If a reviewer wants it kept, it should come back as a region-level remark rather than as docs on an unrelated delegate. Likewise, the long comments on GroupNodesHandler (the IntPtr name) and on the nine-parameter delegate in the other file go with their delegates. They only made sense there.

The rest of the work is finding every place that still names a removed delegate. That means the Invoke calls inside the proxy's method bodies, any property implementations for the Bkg and renderer members, and any interface the proxy claims to implement that still lists those members. The compiler will flag direct references. A lookup by delegate name through reflection, if Invoke dispatches that way anywhere, would not be caught at build time, and that still needs a look.

A test should confirm that the project builds with no dangling references to the removed handlers. It should also confirm that a remote call through each kept neighbour still marshals correctly: ActionManager, ActivateTexture, AssignMEditRenderer, both AssignNewName overloads, CloseCurRenderer, CurRendererRenderFrame and FileMerge. Where practical, it should check that the proxy's public type no longer exposes the dropped render, background, import/export and grouping members, so they cannot quietly return.